The MultiEdit setting on property pages keeps a hand-written private field and trivial getter and setter, which is more code than needed for a plain setting. I want it simplified while it still defaults to true and behaves exactly as before.

Today PropertyPageBase stores MultiEdit in a private field, _multiEdit, initialised to true. The property's getter and setter only read and write that field. The Data setter reads _multiEdit directly: when it is false, it enables each child control only if the value is null or its Kind is not DataKind.Multi. Nothing else happens in the accessors, so the field adds nothing.

I will turn MultiEdit into an auto-property with an initialiser of true. The [Category("Lanmedor")] attribute and the doc comment stay as they are. Once the field is gone, the Data setter has to read MultiEdit instead. I still need to check the rest of the class for any other use of _multiEdit, though there is probably none. The default must stay true, because pages built in the designer that never set the property rely on it. A test should confirm three things. A new page reports MultiEdit as true. With MultiEdit set to false, assigning Multi data disables the page's direct child controls. Null or single data leaves them enabled.